The Outlook add-in's model layer now names its shared types with the Zoomin prefix: the account-type enum, notifications and their style, type and action, the settings class, the string set and the summarizer version. This file still refers to them by their old Vallenex names, so it no longer builds against the rest of the project. It needs to use the Zoomin names throughout, including its public account-type conversion helper. Behaviour must not change: the cached-mode warning and help link, the account-type mapping and remembering the selected account.

This file does three things that depend on the renamed model types. First, the cached-mode check. When `IsCachedMode` is false, it builds an error notification with `Resources.CachedBaseMessage`. It attaches a help-link action only for the 2007 and 2010 clients; that action starts the link and returns false. It then pushes the notification as a standard one and returns `IsCachedMode`. Second, `ToVallenexAccountType` maps each `OlAccountType` to the account-type enum and falls back to Unknown. Third, `SelectVallenexAccount` returns false for a null account. When it finds a wrapper and cached mode is on, it raises the OOM event and records the account ID in the settings.

The model now uses the Zoomin names: the enum is `ZoominAccountType`, and elsewhere `Noti` is aliased to `ZoominNotification`. Every Vallenex-prefixed reference here is therefore stale. I could add using aliases to keep the old names compiling, but that leaves two names for one type. The rest of the project renames directly, so I do the same here: notification, style, action and type, the account enum, and `ZoominSettings.ZoominAccountID`. The public helper becomes `ToZoominAccountType` to match the enum it returns, which means its callers elsewhere still need a look. I leave `SelectVallenexAccount` and its parameter name alone. The delegate `VallenexNotificationActionDelegate` also keeps its name in the other file, so I don't widen the scope. The `BelvoNor.Helpers.Extensions` using looks unused, so I drop it, and the build will confirm that.

Edge cases are mostly about keeping behaviour identical. The account enum's members keep the same order, so their numeric values stay the same as before, and that matters if they are stored anywhere. The settings property for the remembered account is now reached as `ZoominAccountID`. I need to check whether the value it persists under is still the one earlier sessions wrote. If not, users would lose their remembered account. The cached-mode branch must still show the message with no action for client versions other than 2007 and 2010.

Beyond this file, the other OOM files get the same treatment for string sets, summarizer versions and notifications. Any caller of the renamed conversion helper also has to change. Several of those files also gain `using Bratatra.Core.Helper`. I should check whether anything in this file needs it once it compiles.

Tests should pin down the following:
- every `OlAccountType` case maps to the matching `ZoominAccountType`, and an unmapped value yields Unknown;
- when not in cached mode, the result is false and an error notification with the cached message is pushed;
- `SelectVallenexAccount(null)` returns false;
- a valid account returns true when an account wrapper is found, and stores its ID in settings only when cached mode is also on.